When the activity follow-up results page opens, the default filter carries only the production unit, so the grid's twelve period columns have no period length or count set by default. The page should open on twelve monthly periods, dated from the last activity entered.

In OnInitialized I read the current navigation context and build the default FilterActivityFollowUp with nothing but ProductionUnitId. Then I hand it to FilterModule.SetDefaultFilter. The summary says the service fills in the period. The grid, though, shows twelve period columns. Nothing in the default tells the service how long a period is or how many there are. So the first view depends on whatever the service assumes when those fields are empty. I'd rather make that explicit here than lean on a service-side fallback.

I'll set PeriodDuration to ActivityFollowUpPeriodDuration.Month and PeriodNumber to 12 in the default filter. I'll leave dating to the service, which anchors on the last activity entered, and update the summary to say so. ProductionUnitId still comes from navigationContext.ProductionUnitId.Value, which assumes a production unit is always selected. A test should check that the default filter has the unit, month duration and a period count of twelve.